In several report windows, the description columns of the tree lists (statuses, reasons, states, classes and the plain description columns) are marked as unbound string columns. Because of this they do not reliably show the description values from the bound data source. These columns should display the description field straight from the data, like ordinary bound columns.

Each of these TreeList description columns is read-only, cannot be sorted and sits at VisibleIndex 1, but its UnboundType is set to UnboundColumnType.String. In DevExpress, a column with an unbound type other than Bound takes its values from the unbound data machinery, such as a CustomUnboundColumnData handler or an expression. It does not read the data source field named by FieldName. These columns are probably meant to show a description field that the bound source already supplies, so the String setting likely leaves them empty, or they depend on handlers that should not be needed. Changing UnboundType to Bound in the designer code makes each column read its FieldName from the data source. The other settings stay the same.

A better fix is to change the setting than to add or keep unbound data handlers, because nothing needs to be computed. The same pattern shows up in several report windows: colDescriptionStatuses and colDescriptionReasons here, plus colDescription, colDescriptionStates and colDescriptionClasses in other windows. All of them need the same change so the windows stay consistent. I still need to check that each column's FieldName matches a real property in its source. I should also check for any leftover CustomUnboundColumnData handling that would become dead code. A test should load each window and confirm the description cells show the source values.